Redrawing a graph on the history and fuel trade screens goes wrong. Each redraw leaves the previous lines on screen. Frame and graph line widths grow every time. X-axis tick labels hidden by a short graph never come back when a later graph has more ticks.

Y-axis labels also truncate their values. With a grid max of 3000, the half step reads "1K" instead of "1.5K".

Redrawing the same data should replace the old graph exactly: same number of lines, same widths, correct labels. Y labels should keep one decimal where it matters.

GraphView is a MonoBehaviour, yet GraphVC and FuelTradeVC create it with new GraphView(). All of its setup, including the average_ratio computation and the font-size scaling, lives in that constructor. Unity does not support constructing components that way. I will move the setup into Awake and have both callers use gameObject.AddComponent<GraphView>(). The fields they assign right after creation keep working, because Awake runs inside AddComponent, before those assignments. The comment about font sizes being scaled once also needs to say Awake instead of construction.

The duplicated lines come from how drawGraph handles line_list. It fills the list with VectorLines, draws them, and then calls line_list.Clear(). Clearing only drops the references; the VectorLine objects stay on the canvas, so every redraw stacks a new set on top. Clearing at the end also leaves no handle for removing them later. I will stop clearing and instead call VectorLine.Destroy(line_list) at the start of drawGraph. That way the last graph's lines stay referenced until the next call, which tears them down before drawing its own. On the first call the list should be empty, so this should be harmless, though I should confirm line_list is created in Awake before the first draw.

The growing widths have a simple cause. `frame_width *= average_ratio` and `line_width *= average_ratio` write back into the fields, so each call multiplies by the ratio again. Because the clamp's upper bound is the value itself, it only stops the width from dropping below 1 and never limits growth. I will compute scaled_frame_width and scaled_line_width as locals and pass those to the VectorLine constructors, leaving the fields as configured. I prefer this to resetting the fields after drawing, because it keeps drawGraph free of side effects on its inputs.

The X grid labels have a one-way problem. The loop after the tick loop deactivates labelXGrid entries from x_grid_num onward, but nothing ever turns them back on. Setting the label active inside the tick loop, when it is positioned, makes each call show exactly the ticks it uses. I will also correct the comment that currently documents the gap.

In getConversionValue the suffix is still chosen from y_grid_max_value, but the int cast truncates the quotient. I will divide by a double constant and format with "0.#" under CultureInfo.InvariantCulture. That keeps at most one decimal, drops a trailing zero so whole values still read "3K" or "4B", and always uses a dot regardless of the player's locale. Negative steps such as -2000 should still come out as "-2K".

Tests should pin down three things. First, label output: a graph whose max is 3000 should read "3K" and "1.5K", and existing cases like "4B", "2B" and "4K", "2K", "0", "-2K" should not change. Second, redraw count: calling drawGraph a second time on the same screen should leave the same number of VectorLineObjects on the canvas. Third, widths after a redraw: frame and graph lines should have width scaled exactly once. In the test environment that should be 2.1875 (2.5 × 0.875), not compounded.